Downloading a file from a server that streams its reply in chunks, sending no Content-Length header, fails when the download stream is opened. Such downloads should open normally and deliver the whole body, because chunked file servers are common.

When the download stream opens, the service calls EnsureSuccessStatusCode and then reads Content-Length with response.Content.Headers.GetValues("Content-Length"). GetValues throws when the header is missing, so a chunked reply fails before the size logic runs. The code already treats the length as optional: it uses FirstOrDefault and TryParseLong, and the comment says the size check runs only when both the expected size and a parseable Content-Length are present. The only defect is the lookup itself.

I'll switch to TryGetValues and use a null string when the header is absent. The rest of the path then sees a missing length the same way it sees an unparseable one and skips the size check. I won't wrap the call in a catch, because TryGetValues states the intent directly. A test in DownloadsTests should build a chunked StreamContent reply through the fake Server handler, call DoGetStream, then Open and copy the stream. It should assert that all four bytes come through unchanged.